In FormatTime, the local TimeSpan variable has the same name as the System.TimeSpan type, which makes the method confusing to read and breaks the usual lower-camel-case naming for locals. Please rename it without changing the formatted output.

FormatTime builds a System.TimeSpan from fTime and stores it in a local named TimeSpan, the same name as the type. Every member access like TimeSpan.Minutes then reads as a static call on the type, even though it refers to the instance. It compiles, but it misleads readers, and the casing does not match ordinary local naming. I'm renaming the local to timeSpan and updating its four uses in the string.Format call. The name is confined to this method, so nothing else needs to change.

I'm keeping the format string "{1:D2}:{2:D2}" and the argument order exactly as they are, so the output stays the same, including the existing case the comment describes: 3725 seconds gives "02:05" and the hours are lost. That is a separate problem that deserves its own look rather than being mixed into a rename. A test only needs to check that formatting a few values gives the same strings as before.